A newly created school database has no default mark book. A subject that has no mark book of its own therefore opens with no usable layout. The teacher has to build the columns by hand before entering any marks. A new school should get a standard default book when its database is created: two tasks, a test, their subtotals, the CASS and test totals, an adjust column and a final mark. That way, every subject's mark sheet opens ready to use.

Right now, createSchoolDB builds the tables, writes Program.school's settings into programSettings_table, and inserts the four terms. It writes nothing into markBookSettingsTable. When ListClassMarkBook's fillDefaultBook looks for the school's default book, probably keyed on the school type, it finds nothing. So a subject without its own book has no layout. The simplest fix is to seed one default row at creation time. I would rather do that than change fillDefaultBook to hard-code a fallback, because the default then lives in the database like every other book, where a school can edit it. I store it with gradeNum_int, subject_id_int, gradeLang_int and term_id_int all 0, and use Program.school.schoolType (or an empty string) as the mbkName. That matches how the lookup probably finds it, though I should check fillDefaultBook's query to be sure. The book needs fourteen columns: ChildID, Language, No, Name, Class, Task 1, Task 2, Sub Total, Test, Sub Total, Cass, Tests, Adjust and Final.

The locations are zero-based column indexes stored as strings: CASS subtotal from 5 to 7, test subtotal from 8 to 9, CASS total at 10, test total at 11, adjust at 12 and final at 13. They have to line up with the column list exactly. If the insert fails, createSchoolDB returns false, the same as for the settings rows. The summary comment should also mention the default book. A test should open a mark sheet for a subject that has no book of its own. It should check that the grid has 14 columns, that "Task 1" and "Final" sit at their expected indexes, and that the grid has the expected row count.